In the card definitions, the resolution-time action providers and locals carry meaningless or misleading names, like `OB` in the ObSuperheavyLogisticsExtractExportExcel card. That makes the card scripts hard to read and review. Rename them so each name says what it does, without changing any behaviour.

In ObSuperheavyLogisticsExtractExportExcel, the instruction chain reveals the searched card, then calls `ResolutionTimeActions(OB)`. `OB` is a private method taking `AbilityInvocationData`. It takes `data.SearchedCards.SingleOrDefault()` and, if there is a card, probably offers the action of installing it. The name `OB` is unclear and says nothing about that. I will rename it to describe its job: it installs the searched card and returns resolution-time actions, so it gets an "RTA" suffix. That matches the names I am giving the other providers, such as `InstallFromGripPayingOneLessRTA` and `InstallFromArchivesOrHQRTA`.

The method is private and used only in this chain, so updating the one reference keeps it compiling. I won't touch the method body, the reveal step, `SupressCheckpoint`, or the later Corporation RTA. No test needs to change. The existing card tests should still pass, which confirms the searched card is still offered for install after the reveal.